Every caller of Converter and OnComplete in the mud namespace has to pass the last flag explicitly, even though most calls want the same value. Callers should be able to leave it out, with spawned units active by default and completions treated as not won.

Right now Converter takes seven parameters, and the final bool active has no default. OnComplete takes agent, fx, sfx and a bool win, also with no default. Every call site has to spell out the flag, which adds noise and makes it easy to pass the wrong literal. The fix I want is optional trailing parameters with defaults: active = true for Converter and win = false for OnComplete. That is the smallest change. Adding overloads would duplicate signatures in a static class for no gain, and since both flags are already last, no parameters need reordering.

Existing calls that pass the flag explicitly keep compiling and behave the same, so no caller has to change. One thing I still need to check is whether any call elsewhere already relies on an overload with fewer parameters that these defaults could now clash with. A test should confirm that calling Converter without the flag gives an active unit, and that OnComplete without win follows the non-win path.